Three failure modes in the TFS 2017 work item integration need fixing. Building an update patch throws when a field exists but its value is null. Fetching work items fails with an unwrapped KeyNotFoundException whenever an item's Id has no entry in the update lookup, including items skipped earlier. Deleting a work item reports Success even when the server rejects the delete. Callers should get results they can rely on rather than crashes or false successes.

When the update document is built, a field that is present has its value stringified with Value.ToString(). A present field with a null value therefore throws a NullReferenceException before the empty-string check can skip it. Convert.ToString gives an empty string for null, so that field drops into the existing "leave it out and log it" path. That path already exists for missing fields and for fields whose value is empty. In the retrieval loop, updateIdHashtable[workItems[i].Id] runs outside the try. Any item that was skipped earlier, or has no lookup entry, makes the indexer throw straight to the caller. I can either surface an error or drop those items. Dropping them with TryGetValue and continue matches the intent of the earlier skip, and the remaining items still come back. The existing comment also needs rewriting to match.

DeleteWorkItem starts DeleteWorkItemAsync and never observes the task, so Success only means the request was sent. Calling Wait() makes it block, and a server failure then lands in the catch as an exception. The exception will probably be an AggregateException wrapping the real cause, so the catch's logging may need a look. Making the whole method async would be cleaner, but it would change the signature for callers. Tests should cover three cases: a field with a null value produces no patch operation, an item with no lookup entry is left out while the others are still returned, and a failing delete yields a non-success result.